The pass that drops unused methods removes too much. Callbacks are never treated as starting points for the reachability walk, so a method that only a callback calls can be a candidate, go unreached, and get removed. The callback then calls a method that is gone. Callbacks must keep everything they reach, even when their own usage or reference count is zero. The removal step should also respect the existing operation limits: once the configured maximum for R2, or for R0 through R4 combined, is reached, no further methods should be removed.

Today the root-collection loop skips a method in several cases: when `C_Compiler.M_is_callback` is true, when its final name is "-", when it is already removed, when its usage count or reference count is zero, or when it is in `X_unused`. Only the methods that pass are handed to `M_collect_functions_used`. The comment there admits callbacks are never roots and relies on the candidate test to protect them. That protects only the callback itself. Anything reachable only through a callback stays outside `F_Functions_used`, and if it is also in `X_unused` the removal loop sets `F_Removed` on it.

I'll restructure the root condition so a callback counts as a root regardless of its counts. A method must still not be "-", must not be removed, and must not be in `X_unused`. Beyond that it qualifies if it is a callback, or if both its usage count and reference count are non-zero. One alternative is to have the removal loop skip callees of callbacks directly. That would duplicate reachability logic the walk already does. Making callbacks roots fixes it where the walk begins. Callbacks are already kept out of the candidates, so the `X_unused` check does not block them from being roots. I'm keeping the "-" and `F_Removed` exclusions so a dead or already-dropped callback doesn't pull in its callees.

For removal, I'll add two guards to the existing test. The first requires `F_Count_R2` to be below `M_Maximum_op("R2")`. The second requires the sum of `F_Count_R0` through `F_Count_R4` to be below `M_Maximum_op("R")`. Both comparisons are strict, so removal stops once a counter reaches its maximum. These counters are probably incremented elsewhere. I still need to confirm they actually change during this pass, or the guards only reflect earlier work. I also need to check how `M_Maximum_op` reports "no limit".

Tests should cover three things. A candidate method called only from a callback with zero usage must survive, and an unreached candidate with no callback path must still be removed. With the R2 counter set to its maximum, nothing should be removed. The same should hold when the combined R counters reach the "R" maximum.